The language property on a country entry, its switch delegate and the language matrix all use the name "Bribelia". That name says nothing about what it holds, which is the eGtcLanguage the translator works in. Anyone reading the Sprache code or its tests has to guess what it means. Every member should instead carry a name that says it is the GTC language of the country. The behaviour must not change. Switching a language should still move the code to the mapped country, and the existing language tests must keep passing under the new names.

At present the country class has a property `Bribelia` of type eGtcLanguage and a delegate property `BribeliaUmstellen` of type `BribeliaUmstellen_delegate`. The language module wires that delegate to `BribeliaIntern` in the Code setter, in the OBMENOCode setter and in the constructor. It then passes `aktuellesLand.Bribelia` to `Uebersetzung.SetLanguage` and to `translation.Init`. The constants hold `BribeliaMatrix`, a dictionary from eGtcLanguage to `BribeliaEintrag`, where each entry has a country code and an active flag. Nothing in these lines explains the word "Bribelia". The values are plainly eGtcLanguage, so I am renaming everything to `GtcLanguage`. The German suffixes Umstellen, Intern, Eintrag and Matrix stay, so the names still match the surrounding code.

This is a pure rename. I am not adding a compatibility alias or an obsolete forwarding property. The delegate and the matrix are probably only used inside this solution, and a second name would keep the unclear one alive. The renamed pieces are the delegate type and its parameter (`GtcLanguageNeu`), the property, the delegate property, the internal handler `GtcLanguageIntern`, the matrix and its entry class. While I am in the module I also rename the local `computerName` to `benutzerName`, because it holds `Environment.UserName`, not a machine name. That changes no logic. Anything else that still uses the old names, such as the tile dialog or other callers, still needs a look, because the build will break there.

In the tests I rename the test method and update every access. The assertions must stay exactly as they are. nl is inactive, so switching to it leaves "de-DE". Switching to it or fr moves the code to "it-IT" or "fr-FR". Setting OBMENOCode to es_ES yields the language es, and switching to en gives "en-GB". The dialog still reports en for the en-GB tile. If these still pass, the rename has changed no behaviour.